The menu test for the activation code tab only tries a valid code, then repeats it. It never checks that a wrong code is refused with the "激活码无效" message. It also sets the input by writing straight to the label instead of typing as a player would. Both gaps should be covered.

Right now the redeem part of the MenuTests flow clicks Tab_Redeem and assigns "HELLO2014" directly to the UILabel under ActivationPackage/Input. Then it presses the button and waits until Info.Diamond rises by 200. After that it checks that a second use of the same code is refused. Poking the label text skips whatever the input widget does when a user types, so the test may not use the same path a player does. There is also no case for a code the server doesn't know.

I'll go through GameHost.Type on ActivationPackage/Input for both entries. First I'll submit "NOPE" and wait with GameHost.Until for the screen to show "激活码无效". Then I'll dismiss the box with MsgBox/Btn_Confirm, the same way the earlier "已领取过" check does, so no dialog is left over. I take the diamond snapshot only after the bad attempt, so the later +200 check measures only the good code. I still need to confirm that Type replaces the field text and doesn't append to "NOPE".